The metadata extension helpers can look up some layout elements by projection and name, image viewers among them. They offer no such lookup for assistants, pages, lists, cards, groups, selectors, singletons, trees, workflows, dialogs, maps, calendars or repeating sections. New UI code now needs to resolve these by name. Examples are building cards for a list or selector, showing a map and its pin cards, and running dynamic assistants. Without the lookups, each caller has to walk the layout collections itself. Every one of these element kinds should be findable by projection and name, the same way image viewers already are.

Today, per-element lookups such as FindImageViewer go through FindLayout(metadata, projectionName) and pass the matching layout collection to the shared Find helper with the requested name. The null-conditional access means a missing metadata object, layout or collection gives null rather than an exception. The helpers stop at image viewers, but the new card, map and dynamic assistant code needs more. CardDefCreator calls FindCard to swap a list's card in for its raw fields. MapElement calls FindMap in OnInitialize and FindCard for a pin's card.

I'll add one method per missing kind: assistants, pages, lists, cards, groups, selectors, singletons, trees, workflows, dialogs, maps, calendars and repeating sections. Each is a one-line expression-bodied method that follows the FindImageViewer pattern exactly and returns the typed Cpi element. Callers could reach into the layout directly, but that repeats the null handling at every call site and drifts from how image viewers are resolved. Keeping every lookup in this class gives one place that decides how names match. Before adding each method, I need to confirm that the layout type exposes each collection under the property name I use (Assistants, Pages, Lists, Cards and so on). I also need to confirm that the generic Find accepts those collection types.

The edge cases follow from Find and FindLayout. If the projection is unknown, the collection is absent or the name is null, the result should be null. CardDefCreator depends on that when a list has no card, and so does MapElement when a pin has no card. Tests should cover a successful lookup for a sample of kinds and a null result for a missing name. They should also cover an unknown projection and a null metadata instance, so no exception leaks to the UI.